The domain lookup classes, PosicaoDaTransacao among them, cache their code-to-label dictionary on first use. The null check has no lock, so concurrent first callers can each build a table. First-time initialization should be safe under concurrency in every one of these classes.

Right now GetValues in PosicaoDaTransacao checks whether domainValues is null and fills a new Dictionary if it is, with no synchronization. Two threads arriving together can both see null. Each builds its own table, and one assignment overwrites the other. That means early callers can hold different instances, even though the doc comment promises one shared dictionary whose caller changes are seen by everyone. I'll add a private static readonly lock object and wrap both the null check and the build in a lock. I'm not using double-checked locking or Lazy<T>: a plain lock is simple, easy to apply the same way across all the sibling domain classes, and its cost is negligible here.

The lock does not make concurrent mutation of the returned dictionary safe. That stays as before. The same edit goes into every sibling class in this namespace, and the doc comment needs to describe the lock. A test should call GetValues from many threads at once and assert that they all get the same reference, with the expected entries.